In the card-naming helper, the local holding a card's position in the viewer selector's row is named `hidden`. That is misleading, because it holds the index for every card found in the row, face up or face down. It should be renamed to say what it holds, with the output left exactly as it is.

`Card` looks up `a_card` in `GameUI.Instance.viewerSelector._cards` with `IndexOf`. It stores the result in `hidden`. When the index is non-negative and `objectiveRotation.z` equals 180, it returns "?" plus the one-based position plus " [face down]". The name `hidden` suggests the value already means "this card is face down". In fact it is only the row position, or -1 when the card is not in the row. The face-down test is the separate rotation check. A reader could easily misread the condition. `rowIndex` says what the value is, and it reads correctly next to both checks.

This is a pure rename. The `>= 0` bound, the exact `== 180f` comparison and the `+ 1` offset all stay as they are. The same cleanup is replacing vague locals like `_test` in the other files. Nothing else in this method depends on the name. A test should confirm that a face-down card in the row still prints as "?N [face down]" and that other cards still fall through to the `Ref`-based text.